The code is littered with casts that convert values to the type they already have, or to a type they widen to anyway, such as the cat's hitbox and bottom-edge bookkeeping. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the cat's hitbox property, the left and top offsets and the width and height all cast m_catState.m_localBound members to int. The bound is probably an integer Rectangle, so these casts do nothing. The same holds in the frame update, where bounds.Bottom is cast to float before being stored in previousBottom. An int converts to float implicitly with the same value there, so that cast is also a no-op. The risk in removing casts is that one of them was quietly doing work. If m_localBound turned out to hold floats, dropping the int cast would not compile, so the build itself guards that case.

Elsewhere in the codebase the same cleanup covers MathHelper.Clamp results, divisor casts and a console print. The care point is integer division. Where the numerator keeps its float cast, dropping the divisor's cast still leaves a float division, so rounding with Math.Ceiling is unchanged. A test should pin the hitbox rectangle and previousBottom for a fixed position and animation state, and confirm they match current results.